Victim bots on the ice misbehave around obstacles. When one meets broken ice or the border, it can turn the wrong way instead of toward the mirror of its heading. The ground check in the slowed state does not really look beneath the bot, and a victim can end up with duplicate obstacle checks and other processes running. Victims should turn sensibly, find a way past when ground lies beneath them, then walk on normally.

VectorsAngleSign decides the turn direction from the z component of the cross product. The victims' vectors lie flat on the ground, so that component is near zero and the result is nearly always 1. Victims therefore turn the same way whatever they meet. The turn is made around the up axis, so the y component is the one that carries the sign. In the slowed state, vectorDown is built as (0, y, 0) minus the position. That gives a horizontal vector toward the world's vertical axis, not a ray downward. Building it as (x, 0, z) minus the position points the ray straight down, so FindPassageProces starts only when ground really lies within 3 units.

There are also duplicate processes. In both the Normal and Slow process entries, RunStateProcess can already switch the victim to Run, and that starts Run's own processes. The code then goes on to start ReflectStateProcess, WinProcess and CheckFallProcess for a state it has left. I'll return right after RunStateProcess when mState no longer matches. The later handler that currently calls ReflectStateProcess probably reschedules its own timer on top of one already queued. Calling CheckReflectState instead should do a single check without another timer, though I still need to confirm that CheckReflectState doesn't schedule one itself.

Tests should assert that each walking victim has at most one ReflectStateProcess entry queued. A victim placed near the east border heading south-east should go Slow, turn so that forward.z decreases, and return to Normal.